The UI test classes each carry their own reflection code for reaching MainWindow's private fields and calling its non-public methods or protected Control On* handlers. There are several near-identical Field/Member/Raise helpers, plus inline GetField/GetMethod/Invoke chains with BindingFlags repeated throughout. This makes the tests noisy and easy to get subtly wrong: one helper looks fields up on typeof(MainWindow) even when given an arbitrary object. I want every test to reach hidden members through one shared, consistent path so the tests read as plain intent and each file stops reimplementing the same plumbing.

In this test file there is a private static Field<T> helper that always looks up the field on typeof(MainWindow) with NonPublic | Instance flags. Next to it are inline reflection calls. One invokes MainWindow.ShowTemplates with the template set id as a string. One calls Control.OnDoubleClick on the templates ListView. The photo builder test reads the photoManager field through a fully spelled-out GetField chain. Other test files repeat the same pattern with their own names: a Member<T> helper, a Hidden constant with Field and Raise in ControlsTests, and a local hidden variable in another test. Each one resolves members slightly differently. Some go through typeof(MainWindow), one through owner.GetType(), and Raise always goes through typeof(Control).

The tests already share a Ui class for Run, so that is the natural home for two generic helpers. Ui.Field<T>(owner, name) returns a non-public instance field. Ui.Call(target, name, params args) invokes a non-public instance method. I prefer this over keeping per-file helpers or fixing each one locally. The duplication is the real problem, and one implementation means one place to get the lookup rules right. Call should take params object[] so call sites read naturally, as in Ui.Call(window, "ShowTemplates", id) or Ui.Call(templates, "OnDoubleClick", EventArgs.Empty).

The lookup rules need care. Call must find protected methods declared on base types, such as Control.OnDoubleClick or OnKeyDown invoked on a ListView or ImgTextBox. A plain GetMethod on the runtime type with NonPublic | Instance probably finds inherited protected members but not private ones on base classes. So the helper should probably walk up the type hierarchy until it finds a match. Field should do the same walk, so a field declared on a base class still resolves. There is also a null argument, as in templateMenu_DropDownOpening(null, EventArgs.Empty). Passing null inside params gives an array element of null, which is fine as long as Call only looks methods up by name. If it matched by argument types, a null would have no type to match, so overload resolution would need handling. A missing member should fail with a clear message naming the member, not a NullReferenceException. That matters most here, because these tests break silently whenever a private name changes. Exceptions thrown inside the invoked method should probably be unwrapped from TargetInvocationException so assertions still show the real failure.

Once the helpers exist, the using System.Reflection directives can go from this file and the sibling test files, and their local helpers and flag constants can go too. I still need to check the Ui class itself and any other test files that are not yet converted.

No new behaviour is under test. The existing assertions should keep passing unchanged: template layout and bounds, the editor placement in centerPanel, splitter widths, and the search box filtering. That is the evidence the shared helpers resolve the same members the old code did, including inherited protected On* handlers and private MainWindow fields.